The tray context menu builder in Welvera, the Create method, keeps the menu it assembles in a local variable called just "m". Every item is added through that one-letter name and it is what gets returned. Anyone reading or extending the method has to work out what "m" stands for. The local should get a descriptive name that says it is the context menu. Menu items, their order, text, bold styling and click handlers must stay exactly as they are. This is a readability cleanup only.

Create builds a ContextMenuStrip item by item. It adds the bold "Open Welvera folder" entry, then "Recently Received Files", a separator, "Preferences...", another separator, "Change User", "About" and "Exit", and returns the strip. The strip sits in a local called m. The menu items themselves already have descriptive names like miOpenFolder and miExit, so the bare m for the container is the odd one out. Renaming it to menu makes each Items.Add call read naturally.

I'm limiting this to the container variable. The separator variable hr1 is reused for the second separator, and that could be cleaned up too. Renaming it or splitting it into two variables, though, goes beyond what's asked, so I'll leave it. The mixed tab and space indentation on a few lines, including the method's closing brace, also stays as it is. The local is scoped to the method, so nothing outside depends on its name. Every reference inside Create has to change, including the final return. If any occurrence is missed, the build fails rather than misbehaving quietly.

Behaviour doesn't change. The same item objects are created with the same text, font and handlers, added in the same order, and the same strip is returned. There's nothing new for a test to cover. At most, an existing test could confirm that Create returns eight entries in the listed order, with the separators in their current positions. A compiling build is the main check.